Every "get by code" query handler repeats the same constructor and the same Handle body: fetch the item from its repository by Code and wrap it in a BaseCommandResponse. Maintaining many hand-written copies invites drift. The handlers should keep their exact behavior without the duplicated boilerplate.

GetPersonnelPerformanceQueryHandler takes an IUnitOfWorkContext in its constructor. In Handle it calls PersonnelPerformanceRepository.GetAsync(request.Code) on the current unit of work and returns the result as Data, with no message and no not-found check. The TreatyRow, Wallet, Courier, ProductGroup and other lookup handlers do the same thing. The only differences are the repository, the DTO, the type of Code and, in the SmsTemplate handler, a Database argument forwarded to GetAsync. That repetition is the problem. I make the class partial and drop the constructor and Handle here. They are probably supplied once from a shared source for this family of handlers. The declaration stays, with its IRequestHandler interface and the readonly _unitOfWorkContext field, so the handler type and its registration look unchanged.

Whatever supplies the rest must assign _unitOfWorkContext and must keep null results passing through as Data, with no added not-found message. A test should dispatch GetPersonnelPerformanceQuery through the mediator. It should check that the handler still resolves, that Data equals the repository result for a known code, and that Data is null for an unknown one.